Test boots don't start from a clean game state. Some game statics outlive the harness reset: the mode-select screen's remembered selection, the sound manager singleton and the random seed. Each test suite patches these by hand, so results depend on test order. Every boot should begin as a fresh program start.

Harness.Boot resets FrameDriver and Rewired input, then sets up the data directory, but it leaves the game's own static fields alone. MenuTests wraps it in a private Boot that uses reflection to set UI_Screen_ModeSelect.previousSelection back to "STORY" and null out MGSoundManager._instance. StoryTests instead stops the surviving sound manager's voice and calls Random.InitState(1). Any test that calls Harness.Boot directly inherits whatever the previous test left behind.

I'll move those resets into Harness.Boot, beside the FrameDriver and ReInput resets, so they run every time. That includes keepData boots, because statics should be cleared even when saved data persists. Clearing _instance beats StopVoice, since a new manager gets a fresh clock. Then I'll delete MenuTests' wrapper and point its callers at Harness.Boot, and drop the StoryTests workaround. A test should show that a boot following a mode change still lands on STORY, and that story runs replay the same way whatever ran before them.